The sprite class has misleading parameter names. The fade-in and fade-out methods take three colour flags named redOnly, greenOnly and blueOnly. Each one really decides whether its own channel fades along with alpha, and all three default to true, so "only" suggests the opposite of what happens. The long constructor also misspells its collision offset parameter. Anyone calling these with named arguments, or reading IntelliSense, gets confused. Please give them clear names, fadeRed, fadeGreen, fadeBlue and collisionOffset, without changing how fading or construction behaves.

FadeIn and FadeOut each take a GameTime plus three booleans, all defaulting to true. On each step, alphaValue moves by fadeIncrement. Each flag that is true moves its matching counter (red, green or blue) by the same amount, and a false flag leaves that channel where it is. The comment in FadeIn already says this. The same flags also decide which channels are clamped to 255 or 0 when alpha reaches its limit. So a flag means "this channel fades too". The name redOnly reads as "fade only red", which is wrong both when one flag is set and when all three are. The constructor's collistionOffset is just a typo that it passes straight to the shorter constructor.

The fix is to rename the parameters: redOnly, greenOnly and blueOnly become fadeRed, fadeGreen and fadeBlue, and collistionOffset becomes collisionOffset. All their uses in the method bodies and in the chained this(...) call change to match. I thought about redesigning the API, for example a single channel mask or an enum. That would make callers change how they call these methods, while the real problem is only the names. Renaming keeps the signatures' types, order and defaults the same, so positional callers compile and behave as before. I am also leaving the fade logic alone, including the order in FadeIn where the tint is built before the cap. This task is about the names, not about behaviour.

The main risk is that C# parameter names are part of the call surface when callers use named arguments. Any call like FadeIn(gameTime, redOnly: false) would stop compiling. I need to search the project for redOnly:, greenOnly:, blueOnly: and collistionOffset: at call sites. I expect there are none, but that needs checking before I call this a pure rename. Positional calls and calls that rely on the defaults are not affected. Inside the class there is nothing else to update: the fields red, green, blue, alphaValue, fadeIncrement and fadeDelay keep their names. The only other place the old parameter names appear is the chained constructor call, and it changes along with the rename.

Both fade methods use the same flags in two spots each: the step increment or decrement, and the clamp at the end. All six places in each method have to be renamed together. If one is missed, the code either fails to compile or, worse, picks up some other identifier with a similar name. The compiler catches the first case, so a clean build is a good first check.

Tests should show that behaviour did not change. Calling FadeIn with fadeRed set to false and the others true should raise alpha, green and blue while red stays put. Once alpha reaches 255, green and blue should be clamped and red should not be touched. The mirror test applies to FadeOut, which should also set isActive to false once alpha drops to 0 or below. A small compile-level test that passes fadeBlue: false by name, and builds a sprite with collisionOffset: as a named argument, would lock in the new public names.